In GetHelpFile, the help folder is held in a variable named `filepath` and the file inside it in `filePath`. The two names differ only by the case of one letter, so it is easy to use the wrong one, and the close-match fallback depends on getting the folder, not the file. DownloadHelpFile also calls its temp folder `filepath`. Each local should say what it holds, folder or file, so the code reads clearly and a mix-up is hard to make. Behaviour must not change.

GetHelpFile builds a folder from CommonApplicationData, the customer name and the application name, and stores it in `filepath`. It then joins helpFileName to that folder by plain string concatenation and calls the result `filePath`. Only the casing of one letter tells them apart. The fallback search calls Directory.GetFiles on the lowercase `filepath`, which is right because it has to list the folder, but a reader could easily take it for the file path. DownloadHelpFile uses the same `filepath` name for its folder under the temp path, then creates that folder if it is missing and combines it with helpFileName into `downloadFilepath`.

I'll rename the folder variables to `helpFolder` and `downloadFolder` and keep `filePath` and `downloadFilepath` as they are, since those really are file paths. Renaming only the folder side is enough to remove the near-collision. I'm not going to move GetHelpFile's concatenation to Path.Combine here, although the comment points at it. Path.Combine would treat a helpFileName with a leading backslash as a rooted path and return it instead of a path inside the folder, so switching would change behaviour. That belongs in a separate change if anyone wants it. The comment about needing a leading backslash stays as it is.

Nothing outside these two private methods refers to these locals, so no callers change. This is the same kind of naming cleanup as the `parametersLength` and `parsedValue` renames elsewhere. Existing tests on help-file lookup should pass unchanged. A useful test pins down that the close-match fallback still lists the folder, by returning the first PDF whose path contains "guide" or "help" when the exact file is missing.